Saving an attribute's enum definition replaces every enum value with a brand-new object, even for values that already existed. Existing values should be updated in place so their identity survives the save. Only genuinely new entries should become new values, and removed ones should disappear.

Right now, when an attribute carries an enum, the code clears definicion.Valores and rebuilds it with a fresh ValoresEnumView for each ItemEnum, copying the Id across. So a persisted value is swapped for a detached object with the same key. That probably confuses the persistence layer: the old tracked instances get orphaned and duplicate keys show up. The fix is to reuse the instance. For each item with a nonzero Id I look it up in definicion.Valores by Id and overwrite Nombre and Valor. If the Id is 0 or no match is found, I create a new value bound to definicion.

I collect the results in a separate list before clearing, because clearing first would wipe out the objects I need to find. Then I refill Valores and call SynchronizeCollections. I still need to confirm that this method works out what was added and removed. Values that are left out drop off. Tests should check that edited values keep the same instance and Id, that new items get new instances, and that missing ones are removed.